The catalogue import dialog should get its captions, such as column headings and hints, from the program resources, the same way the other import dialogs do. Where a resource entry is missing, it should show the key itself instead of failing or staying blank.

Today `KatalogImportDialog` looks up its profile in the parameter handling, and only when there is no `ProfilVorgabe` and the kind has changed. It passes `Texte.Zu` as the text function to `KatalogImportProfil.Finde`. The profile keeps that function and later uses it for headings like "IMP_KAT_SP_EINTRAG" and "IMP_KAT_SP_HERSTELLER" when it builds the list profile. I want one shared lookup for all import dialogs in this namespace. It reads `WindowsFormsApplication1.MyResource.Resource.ResourceManager.GetString` and falls back to the key. This beats each dialog carrying its own helper, or `Finde` reaching into the resources itself, because `Finde` takes a plain `Func<string,string>`. That keeps the profile free of resource access and easy to test with a stub.

I also add a `MyResource` alias next to the existing namespace import. Probably it lets resource references in this file be qualified without ambiguity, but that still needs a look. The other callers of `Texte.Zu` need checking before that helper can go. A test should show that `Finde` with the shared lookup produces resource captions. It should also show that an unknown key comes back unchanged.